When a shop item template is added through the goods screen (Gi), the transfer flag typed into the item dialog does not seem to reach the saved record. The saved goods row should reflect it, so admins can mark new items as transferable without editing them a second time.

Adding an item from Gi opens a FrmShop_Goods dialog with fields such as txtTemplateID and txtCanTransfer. The trouble is probably that the add path either ignores txtCanTransfer or drops it when it builds the Shop_Goods_Info for insert, so the CanTransfer column ends up at a default. I still need to look at how btnSave in FrmShop_Goods gathers its fields and what the add handler in Gi does with them. If the problem is in the insert, the fix belongs there, in the same place the other columns are written, not as a later update. A follow-up update would leave a brief window where the row is wrong and would add a second write.

The test should drive the real UI path. Open Gi, script the dialog to enter a fresh id and a transfer value of 1, press save, then click btnAdd. After that it reads the row back through Shop_Goods_Info(id) and asserts that CanTransfer equals 1. Using 1 rather than 0 matters, because 0 would likely pass even when the field is ignored.